Two of the UI test classes that drive the main form against the sample engine files each carry their own private copy of the same "pump messages until a condition holds" wait. The copies are identical, so any change to the timeout, the polling or the failure behaviour has to be made twice and can drift apart. I want both classes to use the one shared wait that the data-browser tests use, so every test that waits on the engine's background thread behaves the same way. What the tests check and what they expect must stay exactly as they are.

Today this class and its sibling each define a private static WaitFor(Func<bool>). It sets a deadline ten seconds out. While the condition is false and the deadline has not passed, it calls Application.DoEvents and sleeps 20 ms. At the end it asserts the condition with Assert.True. The sibling's copy has a summary comment explaining why the loop is needed: the engine answers on its own thread, so the form only sees the results once its messages are pumped. Every wait in both classes goes through these copies. That covers opening a sample and waiting for the tree and the file index, running a query and waiting for a new tab and a counted caption, waiting for the preview to show "Looks fine.", waiting for the recovered .eml and State.ST_NONE, and waiting for list and tree counts in the SQL view.

The duplication is the whole problem. Nothing is broken, but the two copies are one helper under two owners. The tests already call into DataBrowserTests for shared plumbing such as AnswerDialogs, so that class is the natural home for the wait as well. I'll point every call site at DataBrowserTests.Pump and delete both private WaitFor methods. I still need to check whether Pump already exists there with compatible semantics or has to be written. Either way it should take the same Func<bool>, so each call site changes by its name only and every lambda stays character for character the same.

I prefer this to leaving WaitFor in each class as a thin forwarder. A forwarder keeps two names for one idea and invites someone to put local tweaks back into it. I also don't want a new base class just for these tests. The helper is static and has no state, and the existing pattern here is a static call on DataBrowserTests.

The details of Pump matter, because these tests depend on them. It has to keep pumping with Application.DoEvents rather than block, because the conditions only become true after the engine's replies are processed on the UI thread. It has to end in an assertion rather than return quietly when time runs out. Otherwise a test like the recover one would move on to Directory.GetFiles and fail with a confusing message, or even pass by accident. The bound matters too. Ten seconds is enough for the index wait, which accepts either FileIndexCompleted or !UseIndexing, and for the save that also waits for the engine's report dialog to be answered. If Pump's timeout is shorter, these could become flaky. The condition is also evaluated one more time after the loop, and the lambdas call Tree(form), TabCount and Caption repeatedly. Those are reads, so calling them extra times is harmless.

Once both WaitFor bodies are gone, the usings for System.Threading and possibly System in these files may no longer be needed. I'll check for other uses before removing any, because Func still comes from System. The blank line left where the method was can stay or go; it doesn't matter.

No new test is needed, since behaviour should not change. What the suite should show is that every existing scenario still passes as before. That includes the open and expand in sample.edb, the engine switches between sample.mdf and sample.pst, the "No data to recover detected in" notification for damaged.pst, the query tabs, the recover of "Re_ Budget.eml" into Bob Brown/Inbox, and the related-orders drill-down from three rows to two. If any of these starts timing out, Pump's semantics differ from the old WaitFor and need to be aligned.